This class no longer builds against the current shared schema and DTO definitions. It still refers to field and status names that no longer exist: the service exception log fields it uses to record COS-change outcomes, the success value of the switch request process status, and the directory line property column that holds the hunt group. Other classes are being moved to the current names at the same time. This one should use the current names too, so that COS-change logging, the success check and hunt group updates keep writing to and reading from the right columns and values.

The logging routine in DirectoryLineProperties fills modState.HashTable through serExcSchema.Fn, using Schema.ServiceExceptionLog.Fields.ServiceName, MethodName, Message, Description and Data, and then calls serExc.Do_Insert. ScriptProcessComplete branches on DTO.Table.SwitchRequest.ProcessStatus.Success. The hunt group update builds an UPDATE on DirectoryLineProperties with Fields.HuntGroup. Apart from Message and Description, none of these members match the current enums. The log fields are now System and Action, the success status is FinishedSuccessful, and the hunt group column is Switch_Hunt_Group. Other classes are being moved to the current names in the same way, for example LatePaymentActions, and FeatureKeyMapFeatureIndex with SwitchType.Unknown.

I map each old member to its current equivalent and leave the surrounding logic alone. The column name comes from Fields.X.ToString, so the enum member has to match the real column name exactly. I could add aliases in the schema enums, but then two names would point at one column, so I won't. The success branch matters most: if FinishedSuccessful is not the value the script runner actually reports on success, ChangeCOSInDB never runs. I need to check where ProcessStatus is set before relying on that.

One thing needs care. Data has no direct counterpart. If its empty-string assignment goes to Description, it runs after the real description is stored and blanks it in every log row. I should look at the ServiceExceptionLog schema for the right target, or drop that assignment, before settling it.

A test should call ScriptProcessComplete with FinishedSuccessful and confirm the COS update runs and a "COS change success" entry is written. It should check that System and Action both hold "Change COS" and that Message and Description keep the values passed in. It should also run the hunt group update and confirm Switch_Hunt_Group changes on the row with the given GUID.